The background token refresh breaks in two situations. When a session token has a minute or less left, the refresh timer cannot be scheduled, because its interval comes out zero or negative, so the token is never refreshed. And when one timer check fails, for example because the stored token cannot be read, the failure escapes the async void callback and leaves the "refresh running" flag set, so later refresh attempts are skipped for the rest of the session. Tokens should refresh reliably in both cases so users are not logged out unexpectedly.

Today the timer interval is set to the milliseconds until expiry minus 60000. With 62 seconds left that gives about two seconds and works. With four seconds left it gives a negative number, and the timer needs an interval above zero, so a short-lived token is never refreshed. I want to keep the one-minute lead whenever there is more than a minute left. Otherwise the timer should fire halfway to expiry, clamped to a minimum of 1 ms so that an already-expired token is handled at once through the existing expired-token branch. I prefer this to a fixed small fallback because it scales with whatever time remains and still fires before expiry.

The second problem is in `_checkIfTokenCanBeRefreshed`. It is async void, so nothing awaits it. If `IsTokenExpired`, `GetTokenExpirey` or `LogoutUser` throws, the exception reaches no caller and the line that resets `refreshTokenRunning` never runs. The flag then stays true and every later check is skipped. I'll wrap the body in try/catch and move the reset into a finally block. The catch deliberately does nothing. The timer was already stopped at the top of the callback, so it stays stopped until the next login or refresh restarts it, and a later API call made without a valid token gets a 401, which sends the user to log in. Retrying inside the catch could spin on a missing token, so I won't.

The tests need to pin down both cases. The existing refresh test becomes a theory that runs with 62 and with 4 seconds left. A new test stores a soon-expiring token, starts the app, removes `authToken` so the first check throws, and waits past the point where that check has fired. It then stores a token again, starts the timer through `StartRefreshTimeForExistingToken`, and asserts that the refresh token becomes "refresh-2". The helper takes the number of seconds as a parameter, defaulting to 62.